The transfer statistics code that builds the progress item tree still refers to the old shapes of the transfer context, the file system cancellation check, the path helpers and the confirm-event raiser. Those have been reworked elsewhere, so this file no longer builds. It needs to work against the current APIs with the same behaviour as before. There is one gap to fix at the same time: once the directory structure has been built, the file list should record that all items have been listed, so code that reads the list can tell the listing is complete.

This code walks the source tree and creates ProgressFileItem nodes. Before each item it checks for cancellation on both file systems. It resolves destination paths under the job's destination root and raises a confirm event when a directory listing fails. The shared transfer state it reads is held in a `Transferrer.TransferInfo` field with lower-case members such as `useFilter`, `useCustomDestinationPaths`, `destinationPath`, `destinationPathIfFilePath`, `sourcePath` and `ownerOperation`. The Transferrer now exposes that state as a partial `Context` class with `AsyncOperation`, `SourceFileSystem`, `SourcePath` and related members. Every reference here has to follow: the `globalTransferInfo` field, the `GlobalTransferInfo` property, and each member access.

Most of the mapping is direct. `destinationPath` becomes `DestinationPath`, `ownerOperation` becomes `AsyncOperation`, and `sourcePath` becomes `SourcePath`. The custom-destination flag becomes `ReplacePrefix`. The path that is trimmed to its parent when the root turns out to name a single file becomes `OriginalDestinationPath`. The filter argument to `CanTransferDirectory` and `ListDirectorySync` is where I need to be careful. Those calls used to receive `useFilter` and now receive the context's `SourcePath`, so I probably have to confirm that those methods' parameter now expects the source path rather than a flag. I don't want to guess at a bool-to-string conversion.

The file system side changes in the same way. `IsCancellationPending()` is now `IsCanceling()` at all four check sites. The precedence in the combined check stays as it is: `destinationFileSystem != null && destinationFileSystem.IsCanceling() || sourceFileSystem.IsCanceling()`. The path helpers move from `FileSystemPath.CombinePath` to `Combine`, and from `IsSeparatorChar` to `IsDirectorySeparator`. The confirm event is now raised through `TransferConfirmEventArgs.RaiseTransferConfirmAndUpdateStats`, so the retry/skip handling after it stays the same but the stats update goes with it. `FileSystemOperationCanceledException` probably has more than one constructor taking a reference type now, because a bare `null` second argument no longer resolves cleanly. I cast it to `FileInfoBase` so it matches the other call sites. The length setter on progress items is gone, so the root placeholder's `-2L` and the single-stream item's length are written to `_length` directly.

One replacement is not purely cosmetic. The relative-path computation used `sourceFileSystem.StartsWith(parentPath, sourceBasePath3)` and now uses `IsSubPathOf`. A plain prefix test would accept `/srcx/a` under base `/src`. Then the separator-skip loop would find no separator at the base length and produce a wrong remainder. `IsSubPathOf` is probably boundary-aware, which fixes that case. I should check how it treats the base path itself and trailing separators, since the loop that follows still skips any run of separators after the prefix.

The missing piece is completion state. After the itemsToTransfer loop finishes and before the `DirectoryStructureBuilt` progress event is raised, I set `FileList.ItemsListed = true`. That way any handler of that event already sees a complete list. Setting it before raising the event, and not inside the loop, means that a cancel exception thrown partway through leaves the flag unset.

Tests should cover four things. First, a listing over a tree with nested directories marks the list as listed by the time `DirectoryStructureBuilt` fires. Second, a listing cancelled mid-walk does not mark it. Third, a base path of `/src` with a sibling `/srcx` yields correct destination subpaths. Fourth, when the source root names a single file, the file is transferred alone and the destination directory is derived from the parent of `OriginalDestinationPath`.